TextLengthConverter turns a character count into a width for bindings, but it only has ConvertBack. It cannot do the forward direction that bindings actually use. The file also pulls in the AllplanLogic namespace. The converter should give the count times the standard character width, using the shared text tools in WpfGuiHelpers.

TextLengthConverter is declared as an IValueConverter from int to double, yet the class carries only ConvertBack. A binding that sizes a control by a number of characters has no forward Convert to call. The file also still imports AllplanLogic. I am dropping that import, which probably means it is no longer needed here. If TextTools does not resolve inside WpfGuiHelpers, that needs a look.

Convert should read the bound value as an int with System.Convert.ToInt32 under InvariantCulture, so culture does not affect it. It then multiplies by TextTools.StandardCharWidth, the standard digit width. A null value gives 0 through ToInt32. A non-numeric string throws, which I accept for a count binding. The sibling converters in the other files gain their missing Convert methods in the same way. A test should check that a count of n gives n times StandardCharWidth, and that 0 gives 0.